The AutoCompleteField control updates its two comment icons (ahasComment and ahasComment2) from two places: the HasComment property setter and the HasComment property-changed callback. Both places carry their own copy of the same null-checked glyph logic that switches between the info-circle and add icons. Any change to the icons or the null checks now has to be made twice, and the two copies can drift apart. I want this glyph update to live in one place, with no change to how the control looks or behaves when HasComment changes.

Right now the HasComment setter calls SetValue and OnPropertyChanged. It then sets ahasComment.Glyph and ahasComment2.Glyph using FontAwesomeHelpers.GetIcon. It picks MaterialDesignHelpers.Info_Circle when the value is true and MaterialDesignHelpers.Add when it is false. Each element is null-checked first, because named elements are null until InitializeComponent has run. The static OnHasCommentChanged callback does the same thing again through a cast control reference. The comments explaining the null checks and the VisualState refresh sit only in the setter copy.

I'll move the glyph logic into one private instance method, SetCommentGlyphs(bool). The setter will call it after OnPropertyChanged. OnHasCommentChanged will become an expression-bodied forward that casts the bindable and newValue. I'm keeping both call sites, not removing the setter's call, because the setter currently refreshes the glyphs unconditionally. The property-changed callback probably only fires when the value actually changes, and dropping the setter call could change behaviour for the VisualState refresh the comment mentions. This is a pure refactor, so I'm leaving in place that setting the property can update the glyphs twice. The two existing comments move into the shared method so they stay next to the code they explain.

The null checks carry over exactly. A HasComment value applied before InitializeComponent still does nothing to the elements, as it does today. No other part of the file needs to change. A test should set HasComment to true and then false on a constructed control and check that both glyphs match the Info_Circle and Add icons. Setting the property before the named elements exist should not throw.